Signing a PDF currently only works when the signature is produced here from the local card. Callers that sign the prepared hash elsewhere, such as a remote signer or a plugin, cannot feed their PKCS#7 back in to finish the document. This should be supported without changing how ordinary local signing behaves.

Today SignPdf(isTimestampEnable, timestampUrl) always builds the raw signature by calling SignMsg over shaResult with the card. A null result returns 1, and otherwise the bytes go on into the embedding and timestamp steps, with contentEstimated at 8000. An external signer needs that same path with the SignMsg call replaced by its own PKCS#7 over shaResult. I don't want to copy the embedding logic into a second method, because the copies would drift apart. So I am adding a private overload that takes a byte[] signData. The public method passes null, and the overload uses signData ?? SignMsg(...). Local callers keep identical behaviour.

The external entry point, AddSignData, goes in the partial class. It decodes Base64 and calls the overload, and getHashContent exposes shaResult. Edge cases: a blob over the 8000 estimate probably still needs a look, and a bad Base64 string throws before the overload's try. Tests should check that local SignPdf still signs and verifies, and that the GetSignResult output matches the embedded Contents.